Saving an entry in an employee's additional-duty history sometimes clears the wrong duty on the main record. An older dismissal, dated before the duty the employee holds now, wipes that current duty. A dismissal dated after it can leave the duty in place. The main record's additional duty should be cleared only when the saved entry's TMT is on or after the TMT of the duty currently held. An entry dated earlier should leave it alone. Today the employee's current duty is wrong after ordinary history edits.

On a successful save the handler first calls LoadTGSTAM, then decides from tPeg.Rows(0)("bf") whether to blank pns_tgstam and pns_tmttgstam. If bf is not a date, it always clears. Otherwise it clears when DateDiff from dtTGSTAM(0) to now is greater than DateDiff from bf to now. That means it clears when the TMT is earlier than bf, which is backwards. A 2020 dismissal against a 2021 duty therefore clears it.

There is a second problem. The history reload moves the date picker to the newest row, so dtTGSTAM(0) no longer holds the TMT the user entered. tPeg may also still describe the main record as it was before the save.

I'll call LoadPer first, which by its comment reloads tPeg, so bf reflects the duty held now. Then I'll compare the dates directly: clear when DateValue(dtTGSTAM(0).Value) >= the bf date. I'll call LoadTGSTAM only after that check, so the picker still holds the entered date when I read it. Comparing the two dates directly is simpler than comparing day counts from Now, and it has no dependence on the current time.

A TMT equal to bf counts as "on or after" and clears, which seems right for a same-day replacement. The no-date branch stays as it is, and tPeg still needs at least one row.

A test should set a current duty dated 2021-01-04. It should save a 2020 dismissal and assert pns_tgstam stays '02916'. It should then save a 2023 dismissal and assert pns_tgstam is empty and pns_tmttgstam is null. Finally it should check that the history holds all three rows.